The scene description can list the wrong objects as shown when two objects share a name. Each object's visibility should be judged from that object itself and its own parent, not from whichever object first matches its name. Otherwise the reported "Shown" list is wrong.

Right now `Describe` filters `m_Objects` by calling the public `Shown(name)` with each object's own name. That method uses `m_Objects.Find` to look the object up again and returns the first match. When two objects share a name, both end up judged by the first one's `activeSelf` and by that first one's entry in `m_Parents`. So a hidden duplicate can be listed as shown, or a visible one can be left out. It also does a fresh linear search for every object, which is needless work.

I'll move the actual check (the object's `activeSelf`, plus its parent's `activeSelf` if it has an entry in `m_Parents`) into a private overload that takes the `GameObject` directly. The public name-based `Shown` keeps its signature and forwards to it after the lookup, so its callers see the same behaviour. `Describe` can then pass the overload straight to `FindAll` as a method group. A test should put two objects with the same name in the scene, one active and one inactive (or one under an inactive parent). It should check that `Describe` lists the name exactly once. A second case should cover a child whose parent is inactive and confirm the child is left out.